The private setup method in FreeCharacterUnlockSystem is spelled "Intialize", a typo that makes the code harder to search and read and looks careless. It should be spelled correctly, with every internal call updated and no change in behavior.

FreeCharacterUnlockSystem has a private method, misspelled Intialize, that builds the specialCoins array of four SpecialCoinForUnlock entries from prefabs loaded under "Prefab/FreeCharacterCollectables 2/Char_1/". It is called in two places: the reset path, right after destroying the existing special coins' parent objects and before SetRandomLockCharacter and ResetCharectorUnlockUI, and the startup path, after setting _instance, zeroing collectedCount and calling PopulateLockedCharacters, before currentSpecialCoin is assigned from specialCoins[0]. The fix is a plain rename to Initialize, with both call sites updated in the same edit.

The method is private, so it probably has no callers outside this class. Still, Unity can reach methods by string through SendMessage or Invoke, so I want a project-wide search for the old spelling to be sure nothing finds it by name. ResetCharectorUnlockUI has a similar misspelling, but I'm leaving it for now to keep this change small. To check it, the class should compile, and both the startup and reset paths should still produce four special coins.